Every data table class repeats the same loading code: open the file under TBL, read each line, fill a dictionary, close, and clear it on destroy. Only the row parsing differs. HomerunSpecialBallTBL is one of these. Its ToString also lacks `override`, so it hides the inherited method instead of replacing it. The loading should live in one shared place, so each table only states how to parse a row and keeps behaving exactly as it does now.

Today HomerunSpecialBallTBL is a Singleton that implements ITable itself. It builds its own dictionary and exposes `length`. Its Initialize opens "TBL"/"HomerunSpecialBallTBL" through TableReader and returns false if the file will not open. For each line it parses ballID, specialBallKind and specialBallName, storing the row under ballID so a later duplicate overwrites an earlier one. Destroy clears the dictionary. The same code appears almost unchanged in SkillGradeTBL, TeamColorTBL, SoundGroupTBL and the rest, so I'm moving it into a generic base, DicTBL, keyed on the table class, the key type and the value type.

Each table then overrides only ReadRow. I prefer a per-row hook over a base class that takes a parse delegate, because a few tables keep extra state. ManagePieceAddTBL tracks firstKey, so Destroy has to stay virtual and call base. The base has to keep what these classes provided: a protected `dicData`, `length`, a ToString in the "Name(count)" format, a file name that is probably the class name under "TBL", and false from Initialize when the open fails. The static lookups further down the class keep reading `dicData`, so they don't change. A test should load the table and check the count and a sample ballID, check that a missing file still makes Initialize return false, and check that Destroy empties the table.